Graphical drill-down from a data function cell does not give the drilled cells their highlight in this add-in. The add-in reports that it has no graphical-highlight worksheet function, so the highlight name that the drill-down writes has nothing to call. Drilling from a cell such as North's revenue should mark that cell and not its neighbours, and a test should prove this.

Today the add-in's control object returns null for IsGraphicalHighlightFunction, with a comment saying no graphical-highlight function is registered. The graphic-highlight component already tracks drilled cells per file and sheet through AddCellsForGraphicalHighlight and ClearGraphicalHighlight, but a worksheet formula has no way to ask it whether a given address is among them. The "dr_graphical_drilldown" name that conditional formatting relies on therefore cannot answer per cell. I'll add IsForGraphicalHighlight(file, sheet, address) to the highlight interface. Then I'll register a hidden DR.ISGRAPHICALHIGHLIGHT Excel function that delegates to it and return that function's name from the control object. That is better than a visible function, because users should never type it.

The test enters a DR.GET for North in C2, refreshes the ribbon, selects C2 and presses drill_down_visual. It then waits for the name to show up, because the name probably appears asynchronously. The name's formula should start with the hidden function's call. I'll swap the CELL("address",A1) argument for literal addresses and evaluate it, which should give TRUE for $C$2 and FALSE for $B$2, so the check covers positive and negative addresses on the same sheet.